The network send code in the Communications layer is hard to read. The "offline" address check builds a fresh zero address from a byte array each time it is used, and the TCP send-and-receive path uses throwaway names like `s`, `fuga`, `fugaCount` and `rtn` for the outgoing packet, the read buffer and the reply bytes. Nearby code has misspelled identifiers and comments ("UdpReciever", "Marcos", "ereor") and an unused memory stream. This should be tidied so the intent is obvious to the next reader, with no change in behaviour for senders, the receiver or tests.

In this sender, the zero address appears twice. `GetIPAddress(machineid)` is compared against `new IPAddress(new byte[] { 0, 0, 0, 0 })` to decide whether to close the client and return `SendResult.OFFLINE`. The same construction is the default for `clientIP` before it is replaced by the local endpoint's address. `IPAddress.Any` is the framework's name for exactly that value, and `Equals` compares by address, so switching to it keeps the result the same and states the meaning. The other senders make the same comparison after a null check, so I am changing them the same way for consistency.

The body of the method builds a length-prefixed packet. The first byte holds `size`, then come the IP bytes, then the command. It writes the packet, then reads in 256-byte chunks into a MemoryStream. The loop stops on a zero-length read, or when no data is pending and the chunk's last byte is zero. The copied bytes are decoded as UTF-8, trimmed of trailing NULs, and later copied minus their last byte into the reply command. The names `s`, `fuga`, `fugaCount` and `rtn` say nothing about these roles, so I am renaming them to `packet`, `chunk`, `readCount` and `received`. I am deliberately not restructuring the loop or replacing `GetBuffer` with `ToArray`. The existing comments describe the current termination and copy semantics precisely, and a pure rename is easy to review. `received` must be renamed at every use, including the later `reply` copy. A missed spot would fail to compile rather than misbehave.

Elsewhere, the `UdpReciever` field in `Communication` becomes `UdpReceiver`. It is private, but a test helper, `ReleaseUdpPort`, reaches it by reflection using the string name. That string has to change at the same time, or `GetField` returns null and the null-forgiving access throws at test time. I should also search for any other reflective or string use of the old name. The USB sender's comment typos ("ereor", "Marcos") get corrected. In another sender, `ms` is declared and closed in the finally block but, from what I can see, never assigned. I am removing it, after confirming nothing in the elided try body uses it.

On edge cases: the rename leaves in place the `chunk[readCount - 1]` indexing, the one-second timeouts and the `received.Length - 1` reply length. Those still behave as before, including their existing handling when nothing is received. Behaviour for a null IP in the sender that lacks a null check also stays as it was.

For testing, the existing printer tests that call `ReleaseUdpPort` should still pass, which exercises the reflected field name. A test that mocks `GetIPAddress` to return the zero address should still get `OFFLINE`. A round trip against a stub TCP server should confirm the packet bytes and the decoded ack are unchanged.